In SimAttack, the skew score becomes NaN whenever half the damage spread plus the average damage comes out negative. That NaN then flows into attack scoring. A negative combined value should give a skew score of 0, so that scoring stays well-defined.

At present, skewScore takes half of (maxDamageScore − minDamageScore), adds avgDamageScore, raises the sum to the power 0.8 with Mathf.Pow, and then wraps the result in Mathf.Max(0, …). The comment already admits that a negative base makes Pow return NaN. The outer Max does not fix this, because Max with a NaN argument does not reliably give 0; the NaN probably passes through and spoils every comparison made on the score later. The average is probably negative when damage scores are negative, for example when an attack hits allies.

The fix is to clamp the base to 0 before calling Pow. 0^0.8 is 0, which is the value the outer Max was meant to produce. I leave the outer Max in place because it does no harm, and I update the comment to say the base is clamped. A test should check that a negative combined base gives exactly 0, not NaN. It should also check that the positive example in the comment (min 10, max 30, avg 20) still gives about 15.2.